The English news-category admin code names its loop variables `dt` in two loops. One loop renumbers the siblings left after a category is deleted, and the other deletes a category's children recursively. The name reads like a DataTable and hides what each loop walks over. The loops need names that say what they iterate, matching the cleanup done in the other English admin pages, without changing behaviour.

Two loops in this page both use `dt` for an `EnNewClassEntity`. The first runs over the list fetched after a delete and sets `EnClassOrder` to a running `count`, one row at a time by `ID`. Those rows are siblings that share a parent. The second loop, in `DeleteCat`, fetches the rows whose `EnClassParentId` equals the given id. It marks each one `DataTable_Action.Delete`, passes it to `RUD_EnNewClassEntity`, and then recurses on its `ID`. With `dt` in both loops, nothing tells the reader which loop handles siblings and which handles children.

I'll rename them `sibling` and `child`, the same names the Others and Products pages now use for the same patterns. This is only a rename. The queries, the ordering, the update strings and the recursion stay exactly as they are. I'm keeping `count`, since it is already clear here and doesn't reuse a variable the way `rc` did in Products. A test isn't really needed, though a build and a quick delete of a nested category would confirm that nothing changed.